When a shot is blocked during a simulated match, the shooter's attempted shot and the defender's block are recorded twice in the player statistics. Box scores come out inflated: too many field goal attempts and too many blocks. A blocked shot should add exactly one attempt for the shooter and exactly one block for the defender. The fix should be covered by a regression test.

The blocked-shot action, TirContre, carries pending statistics. The shot logic queues a TirTente for the shooter and a Contre for the blocker on the action as StatistiquesPendings. When the match processes that action as the previous action, its handler calls GererPositions and then AjouterLesStatistiques inside its try block. Those pending stats then probably get applied a second time by the generic processing of ActionPrecedente. That second pass is the likely cause of the double count. I plan to drop the explicit AjouterLesStatistiques call from this handler and leave the generic path as the single place that commits pending stats. The alternative is to keep the call and skip the generic path for blocks. That would give this action a special case, while other actions presumably rely on the shared path. I still need to check that the shared path really runs for TirContre.

The test needs a real match advanced to live play with no previous action after more than 5000 of elapsed time. It builds a TirContre with the two pending stats attached, the way Tir would leave them, and sets it as ActionPrecedente. It then runs one SimulerUnTick(0) and asserts that each counter grows by exactly one from its earlier value, not by two.